The add-company window's event handlers have names that do not match what they do. The Add, Delete and Exit button handlers are named as if they handled a checkbox's CheckedChanged event, though they are wired to Click. The shared key handler is called KeyPress_Handler but is attached to KeyUp. Some locals are also named badly: in the save and delete routines, `Companies` holds a single CSV line. This makes the code harder to read and to test. The names should describe what each handler and variable really is, with behaviour left unchanged. The tests call the key handler publicly and must use the new name, KeyUp_Handler.

In the form setup, each of the three buttons is given a Click handler: Btn_Add_CheckedChanged, Btn_Delete_CheckedChanged and Btn_Exit_CheckedChanged. Nothing here has a Checked state. These are plain buttons, and the suffix reads like designer leftovers from a checkbox or radio button. Further down, Txt_Name.KeyUp and txt_Code.KeyUp both subscribe KeyPress_Handler. That method takes KeyEventArgs and reads e.KeyCode, so it really is a KeyUp/KeyDown-style handler. A real KeyPress handler would get KeyPressEventArgs and a KeyChar. Anyone reading the class, or writing a test against it, is misled about which event fires what.

The fix I want is renaming only. The buttons keep their Click subscriptions, and the handlers become Btn_Add_Click, Btn_Delete_Click and Btn_Exit_Click, matching the usual WinForms convention. The key handler becomes KeyUp_Handler. I considered the opposite route of making the events match the names, for example subscribing to KeyPress. That would mean rewriting the handler around KeyChar and changing when the check runs, which is a behaviour change nobody asked for. The event wiring is correct; the names are wrong. Inside the key handler, the local ReturnValue is set from e.KeyCode through a cast, and e.KeyCode is already a Keys, so I drop the cast and call the local `key`.

The same naming problem exists in SaveCompany and DeleteCompany. There, a string called `Companies` sits next to `Companies_File`. In SaveCompany it holds the single line built from Name and Code. In DeleteCompany it holds each line read back from the file. I'll call it `record` in both routines. The split on comma, the uppercase comparison against Name, the blank-line skip, and the newline check before appending all stay exactly as they are.

I am deliberately keeping bodies and logic untouched. The key-handler condition combining `|` and `&` on KeyAscii reads oddly, and the methods' return types and async modifiers could also be questioned. Folding any of that into a rename would make review harder. That condition probably deserves its own separate look rather than being changed quietly here. The comments that talk about the Delete button assigning the form's Name property still hold after the rename.

Because Btn_Add_Click, Btn_Delete_Click and KeyUp_Handler are public, I need to search the whole project for references to the old names, not just this file. I know of one in the tests: a case opens the add-companies window for "Apple" / "aapl.us", answers "No", calls window.KeyPress_Handler with Keys.Enter, and asserts the Delete button is disabled. That call has to become KeyUp_Handler. Any designer file, reflection-based lookup or other form that mentions the old method names would also break. Those would mostly fail at compile time, but a string-based lookup would not, so that needs a look too.

For verification, the existing test is the one that matters. It should compile against KeyUp_Handler and still find Delete disabled after Enter when the user declines. That shows the renamed handler still drives the same check. Beyond that, I'd like the tests to click Add, Delete and Exit through the controls rather than calling handlers directly. Then the Click wiring itself is pinned down, and a future rename that forgets a subscription shows up as a failing test.